The scene builder and the stage tests have grown small duplicates. In the builder, nested close-up objects ("PARENT/TAG") find their parent with their own lookup, even though the same lookup by place and tag already exists lower down. The grid-position helper takes a depth argument that every caller passes as zero. In the tests, several classes each define their own "wait until the close-up accepts taps again" helper, with different signatures, and their own thin wrappers around tapping a close-up object. I want one definition of each, and the scenes and stage tests should behave exactly as they do now.

Today the builder walks the "bg", "up" and "item" lines first. For an "up" line whose tag has the form "PARENT/TAG", it searches the close-up's Up3DObjEvent children for the parent with an inline `others.First(e => e.eventtag == path[0])`. Later, for the "comp", "off", "lock", "child" and "behind" lines, a `find` lambda does the same search for close-ups and a `transform.Find` for views. That is two copies of one rule. `GridPosition(int index, float z)` is called with `0f` everywhere, so the z parameter only adds noise.

I'll move the `find` lambda above the first loop and use `find(p[1], path[0])` for the parent. It is a lambda that reads `views` and `closeups` only when called, so declaring it earlier does no harm. By the time an "up" line names a parent, that close-up is probably already in `closeups`, since `place` for the line comes from it; I still need to confirm how `place` is set. One detail needs care: `find` checks `views` first. If a view key ever matches a close-up name, the parent would be looked up in the view and resolve differently. View keys look like "01" to "07" and close-up names are words, so a clash is unlikely, but I'll check the scene data. A missing parent still throws from `First`, as it does today. `others` stays, because it supplies the grid index. I'll drop the z parameter from `GridPosition` and write `0f` inside it, so every position comes out the same as before.

On the test side there are two helpers for the same wait. Stages02To09Tests has a `void Unlocked()` that asserts a 5-second wait. Stages10To17Tests has a `bool Unlocked(float)` whose result callers wrap in `Assert.True`. I'll keep one version in StagePlay, which the test classes already import statically. It will assert internally and take the timeout with a 5-second default. Because it asserts by itself, call sites like `Assert.True(M.GetUpScreen.IsColl && Unlocked(2f))` have to be split: first assert the lock is on, then call the wait. Otherwise the combined assert no longer compiles. `Assert.True(Unlocked(3f))` becomes a plain call.

The local `Tap` and `Up` wrappers only forward to `Scenes.TapUp`. Adding `using static Scenes;` lets the tests call `TapUp` directly, so both wrappers can go. I need to check that nothing else in those classes, and no other static import, already defines a member named `TapUp`, `Setup` or `UI` that would make calls ambiguous. Stages18To21Tests keeps its `Back` helper, because that one does something different.

This is meant to change no behaviour, so the existing stage play-through tests are the check. Nested close-up objects should still sit under the right parent at the same grid spot and respond to taps. The runs that wait for the tap lock, such as the printer in stage 11 and the clear box in stage 14, should still pass with their 2- and 3-second limits. The stage 05 door tests should still pass with the default.